BotStateTests hand-cleans the mod's single master-server client through reflection on My's private static field, and it also unhooks ExecuteResponseTasks from Game.FrameEnded. The Epic tests build that client their own way. Both test suites should share one clean way of pointing the mod at a test master server, without each carrying fragile private-field bookkeeping.

Right now BotStateTests reads My._masterServer through a static FieldInfo and notes in _noClient whether a client already existed. In Dispose, if this test created the client, it builds a FrameEventHandler delegate for ExecuteResponseTasks to detach it from Game.FrameEnded, then nulls the field again. That exists only because the Epic fixture creates the client itself when there is none yet and needs to be the one that does so. That fixture sets ManualConfig.MyConfig, configures the engine with --master and the port, touches My.MasterServer, and then resets the configuration.

I am moving that sequence into a MasterServerFixture.PointModAt helper, and the Epic fixture calls it with its own address. Since the client is then pointed by one shared path, BotStateTests no longer needs to drop a client it created, so the reflection field, the _noClient flag and the teardown all go away. I still have to check that PointModAt really re-targets an existing client and does not only create one. Otherwise an Epic run after BotStateTests would talk to a stale address. A test should run both collections in either order and confirm that requests reach the right listener.